When the login screen lists the server areas, an area whose state is "full" should get no button. It should also leave no hole in the grid, so the areas that remain sit packed together in order. Today a full area is not guaranteed to be skipped cleanly, and a player could see a gap or a button for a server they cannot join. The login test should cover this.

The login test at present only checks that "二区" shows as the current and last-login server and that pressing its button fills the role slot. It has never put a full area in the list, so nothing confirms how the button grid is laid out when one is skipped. My guess is that the layout code works out each button's spot from the area's index in Program.Server.Areas. In that case skipping a full area would still leave its slot empty, and the following button would land one place further along. I think the position should come from a running count of areas actually shown, not from the source index. The settings screen's area list in the boat-setting test probably needs the same fix and an assertion of its own.

For the test, I insert a full "三区" at index 1, between the existing entries, and add an open "四区" at the end. Then I check three things: no Server_Btn carries the text "三区", "一区" and "四区" share the same y, and "四区" sits to the right of "二区". Together these show the three buttons sit in a single row with no gap. Lookup by label happens several times, so I fold it into a small local function and reuse it for the press that follows.